Attaching a Zaxxon-type C64 cartridge image does not map its ROM into memory. The cartridge loads, but the mirrored low chip and the first high bank never appear. Zaxxon cartridges should map and run the way other cartridge types do.

Today the Zaxxon override of Initialize stores the header and returns whatever initZaxxonCartridge(data) returns. It overrides the base Initialize so that it can skip the base chip reading, because the first chip has to be mirrored and exactly three chips are read. The side effect is that it also skips everything the base does after reading chips. Nothing marks header.cartridgeValid, sets GAME or EXROM from the header's port bits, selects a bank or sets Enabled. So the cartridge is never switched in.

I keep the custom chip reading and bail out with false if it fails. On success I do the remaining base steps here: mark the header valid, set GAME and EXROM true when their header bits are zero, call EnableBank(0) and set Enabled. Calling the base Initialize instead would reread the chips the standard way, which is exactly what the override exists to avoid. The base tail should probably still be checked so the two stay in step. A test should build a three-chip Zaxxon image whose chips are filled with distinct bytes and check that $8000 and $9000 both read the first chip's byte and $A000 reads bank 0.